The link settings dialog no longer builds. Its baud rate combo still refers to speed names that the driver baud rate enumeration does not have; that enumeration now uses a different naming. The combo also lists 38400 and 115200 bps, but the enumeration has no values for those two speeds, so they cannot be stored for a link. I want the dialog to compile again and all five listed speeds to round-trip correctly, both when the dialog loads and when the original settings are restored. That way a per-link baud override is never silently lost or changed.

The form maps the five entries of cmbOverrideBaud to DriverBaudrates in three places. When it loads, a Select Case on _modif.Baud picks indexes 0 to 4, with any other value showing as 9600 at index 1. On save, a Select Case on SelectedIndex writes .Baud back, and Case Else falls back to 9600. On restore, .Baud is copied from _orig.Baud and the combo index is set again. All three use names like speed9600bps. The enumeration, however, defines Baud1200 = 1, Baud9600 = 2 and Baud19200 = 3 and nothing above that. So every branch fails to resolve, and the 38400 and 115200 branches would have no value to point at even after a rename.

I'll give the enumeration two more members, Baud38400 = 4 and Baud115200 = 5. They continue the existing ordinal sequence so that the meaning of 1 to 3 does not change. I'm deliberately not switching this enum to real bps numbers, even though ModBaud is probably defined that way since its value goes straight into the SerialPort constructor through CInt. Whatever reads DriverBaudrates probably relies on the small codes, and renumbering would reinterpret values that are already stored. In the form I only rename the references and keep the Select Case blocks. Computing the enum as index plus one would be shorter, but it ties the designer's item order to the enum numbering and loses the explicit 9600 fallback.

The edge cases stay as they are. Any baud value outside the five known members still shows as index 1. An out-of-range SelectedIndex, such as -1 when nothing is selected, still saves as 9600. The later check for typed text that leaves SelectedItem as Nothing is untouched. The mapping depends on the designer's item order matching the comment, so that order still needs a look. Other code that may still use the old speed-style names also needs a search, because it would break the same way.

A test should round-trip each index 0 to 4 through save and load and get the same index back. It should check that an unlisted enum value loads as index 1. It should also check that restoring from _orig selects the index matching the original baud, including 38400 and 115200.